The test base class has no shared way to get a game to its title screen or into play. It also has no way to run a level against a small map the test defines. Menu and gameplay tests each need these steps and would otherwise copy the same loops. A test that swaps a game map must always restore the real map file, even when the test fails.

Today the base class offers single-frame helpers like Frame, Frames and Press, plus Draw, but nothing that reaches a known game state. The new menu tests all start with "wait for the title". I add ToTitle, which waits with Until for Main.Sequence to become SequenceState.GameOver, with a bound of 400. ToPlay is harder. A level start shows a chapter page and then a lives page, and each wants a fresh A press. Holding Space would not count as a new press, so I alternate Space and None each frame until Main.Sequence is Playing. An assertion stops the loop after 1000 frames so a hang fails with "play did not begin" instead of spinning forever.

For level tests I want tiny custom maps, and I don't want to add a map-loading hook to the game. So WithMap overwrites the file under Content/Maps with a generated one: a header with the width in two little-endian bytes, then a height of 15, one more header byte left at zero, and then the tiles row by row from the caller's function. The original bytes are read first and written back in a finally block, so a failing assertion inside the action still restores the file. Widths above 65535 would not fit the header. Tests that use WithMap probably must not run in parallel with others that read the same map.